Bricks that aren't tagged "Breakable" never add to the remaining-brick count, yet when they break they still lower it. The count can then hit zero while breakable bricks remain, which throws off level completion. Only breakable bricks should ever change the count.

In Start, a brick sets inv from whether its tag is "Breakable" and increments the static brickCount only in that case. In OnHit, once timesHit reaches MaxHits (hitSprites.Length + 1), it decrements brickCount with no check. So any brick that can be destroyed but carries another tag, such as "Untagged", lowers a count it never raised. The count then drifts low and can even go negative, which probably breaks whatever compares it against zero to end the level.

The simplest fix is to make the decrement mirror the increment by guarding it with the same inv flag. I don't want to restrict destruction itself, because other bricks should still break, puff smoke and call DropRate as they do now. Only the bookkeeping has to change. The comment in Start also needs rewording so it no longer describes the mismatch. For a test, I'll build an "Untagged" brick with no hit sprites so a single contact destroys it. Then I'll assert that it is gone and that brickCount is unchanged.